When a player retires, the youth player who joins in his place gets a fitness picked at random from his star rating alone, with no link to the player he replaces. The youth should instead start with roughly half to three-fifths of the retired player's fitness, so the replacement is weaker than the veteran but still in proportion to him.

Right now the shared player-creation path sets CurrentFitness with MathUtil.random over AppConfig.Players.StarsToFitnessMap[rating]. It then calls SetNextFitnessUpdateTime with that value. Any fitness a caller wants to give a youth replacement gets overwritten there. So I am taking the rating-based roll out of that method and letting the fitness come from whoever creates the player. For the youth, that is the retired player's fitness scaled into the half to three-fifths range. I still need to check that every other caller of this creation method now sets CurrentFitness itself. I also need to confirm that CurrentFitness is already set by the time SetNextFitnessUpdateTime reads it, or the update time will be computed from a default.

In the test, I am renaming the existing retirement scenario so it states the rule. It asserts that the youth's CurrentFitness falls between retired.CurrentFitness / 2 - 1 and retired.CurrentFitness * 0.6f. The minus one leaves room for the halved value being rounded down when fitness is an integer. The rest of the scenario stays as it is: the player count goes up by one, the youth is on the team, tapping OK empties RetiredPlayers, and no windows remain active.